The two-type-argument mobile routing base can only be built with its default constructor, so page classes that carry typed data can't ask for the edit form. Subclasses also can't update the page State, which is read-only to them. Data-carrying pages need both the edit-form option and a way to set State.

Today MobileRoutingBase<TOptions, TData> declares no constructors, so it only gets the implicit parameterless one. Its parent MobileRoutingBase<TOptions> already takes a useEditForm flag, but a derived data page can't reach that constructor through the generic layer. The batch process pages (summary and details) need exactly this: they derive from the data-carrying base and want to pass useEditForm up. I'll add a protected parameterless constructor so existing subclasses keep compiling, plus a protected one that forwards useEditForm to base. Adding only the flag constructor would drop the implicit default and break every current TData subclass.

State is currently an expression-bodied getter over _state. I'll turn it into a full property with a protected setter that writes the same field. Then subclasses can set state without touching the private field, and external callers still only read it. A test should check that a subclass built with useEditForm set gets the edit form from the base, and that a protected State assignment shows up in State.